The internal helper on EdbRecipient that parses the recipient hex string into To, CC and BCC lists is spelled "GetRecepients". The misspelling makes the method harder to find and read. It should be spelled correctly everywhere it is defined and called, with behavior unchanged.

EdbRecipient.GetRecepients takes a hex string. It turns it into bytes with EdbHelper.HexStringToByteArray and fills the ref arrays p_objTo, p_objCC and p_objBCC. The parsing itself is fine. Only the name is misspelled. Because the method is internal static, I can rename it in place to GetRecipients without keeping an alias. The signature stays the same: the same string parameter and the same three ref EdbRecipient[] arrays.

Every call site in the assembly has to move with it, or the build breaks. Those include the parsers that guard with StartsWith("0000") and empty-string checks before calling, and the ones that call it directly inside try blocks. I'm leaving the "Recepient" debug log text alone, since changing it is a separate, output-visible change. I'll search the project once more for leftover references, including reflection or string-based lookups, which would probably be unusual here. A successful build is the main check. Existing recipient-parsing tests should pass unchanged.